Mouse input on the universe does nothing today: pressing, dragging and releasing never select a sun or swarm, and never select a region. A short press-and-release should act as a tap on the universe, and a longer drag should box-select from press to release, as touch input already does.

In Universe, MouseDown, MouseDrag and MouseUp are empty bodies. MouseClickOnUniverse and MouseSelectedRegion already hold the selection logic, but no mouse path reaches them. Universe is also not declared as a mouse handler, so the input dispatch probably never calls it. I'll make Universe implement IMouseHandler. MouseDown will record the press position, a drag position and the press time. MouseDrag will update the drag position. MouseUp will decide what the gesture was. I'll reuse the TouchCamera rule instead of inventing a new one: if press and release are less than 0.1 world units apart it is a tap, so MouseClickOnUniverse gets the release point. Otherwise MouseSelectedRegion gets the press and release points. A release at exactly 0.1 counts as a region.

MouseUp returns early when avoidMouseUpAfterMouseDown is set, so a press that something else has already handled doesn't also select. The fields mouseDownPosition, mousDragPosition (the spelling is odd), mouseDownTimeStamp and that flag still need checking: are they declared in another part of the partial class, and is the flag set anywhere? I also need to confirm the interface's signatures match these methods. Tests should pin down three cases: a tap below the threshold, a drag at or past it that passes both corners, and the flag suppressing both.